The sweep primitives are cluttered with casts to SweepMode wherever the sweep locus or scale is switched, and each primitive writes the cast differently. I would like this mode-switching logic to read plainly and the same way in every primitive, with no change in behaviour. Choosing double or single, linear or log, should work exactly as it does today.

When a new locus is set, this file assigns `mode` through a conditional. If the value equals `LinearSweepMode.Double.Locus` (or the log equivalent), it picks Double, and otherwise Single. `SetScale` does the same when it switches between `LinearSeries` and `ExponentialSeries`, keeping the current double or single choice. Each branch of the conditional is cast to `SweepMode`. The other primitives use variants of this: some cast `Double` before reading `.Locus`, and some cast the whole result. Those casts were presumably needed so the conditional had a common type. Now they look redundant. I will check that `Double` and `Single` on each sweep-mode class share one static type and that `Locus` can be reached without a cast. If they had different derived types, dropping the casts would not compile unless the language version supports target-typed conditionals.

I drop the casts and rely on the implicit upcast to `SweepMode` on assignment. That is simpler than adding a helper, and the plain form repeats easily across the other primitives, which need the same edit, including the `ResourceQualifier` casts where `Qualifier` is already typed well enough. Tests should confirm that behaviour is unchanged. Setting the Double locus should yield the same `Double` instance and any other value should yield `Single`. Switching between linear and exponential scale should keep double or single. A mode that is neither linear nor log should be left untouched.